The trajectory-planning code still depends on the PLCEx.Data library, and it relies on that library for its motion/path-type enumeration. The dependency should go, so the motion code builds and ships without PLCEx. The path types, and all the alternative names that different versions use for them, must remain available. Existing callers that pass any of those names must keep behaving the same way.

Right now TrajectoryPlanning imports PLCEx.Data, and the CircularTrajectory code that pulls in TrajectoryPlanning imports it too. As far as I can tell, the only thing we take from PLCEx.Data is the kind of path being planned. To cut the dependency, I will declare that enumeration inside TrajectoryPlanning, next to Axis and OutType. Callers that use `using static Garretor.Motion.TrajectoryPlanning` then get it with no extra import.

Versions have spelled the same kind differently: Line, MoveLin and Linear; Circular and Curve; the MLT_*_TYPE names. I can't rename every call site, so I will keep them all as aliases with the same underlying value. The ordinals then only advance at None, Smooth, Arc, Helix, Circle and Spiral. Because aliases share a value, ToString and switch labels on aliases will collide. Any switch over the old type that lists two synonyms as separate cases will no longer compile, so those switches need a look.

Beyond that, I have to remove the PLCEx.Data usings in the other motion files. The solver renames in the circular module, to HermiteBlend and CountDistinctPoints, go in alongside this. A test should check that each synonym equals its canonical value and that the six distinct kinds stay distinct.